Async helpers such as the file store download and the database maintenance routines are gaining explicit cancellation support. Every existing caller needs to keep compiling and behave as it does now, with no cancellation, until real tokens are wired through where they make sense.

In ActionInputFileUpdater, once fileInfo is found, the view is rebuilt from it. The stored bytes are then fetched through fileStoreClient.DownloadFileBytesAsync(fileInfo.Url, fileInfo.Sha256Hash). That download is probably taking a CancellationToken parameter now, as the scheduler job's archive and truncation calls are, so this call site has to say what token it wants. The method doesn't appear to have a token in hand at this point, so I'm passing CancellationToken.None. That matches what happens today, where nothing can cancel the download.

I could thread a token up through the method signature and the IActionInputFileUpdater interface instead. That would ripple into every caller, and the goal right now is only to adapt call sites without changing behaviour. Passing None keeps the existing code paths as they are, including the base64 and UTF-8 handling after the download. A test should confirm that the download still gets the stored Url and hash and that the returned content is unchanged.